During the first-run tutorial, going back to page 7 from the setup wizard wipes out what the user has already entered. Budgets and account balances are zeroed again each time page 7 is shown. The reset should happen only the first time the wizard starts, so that going back and forth keeps the user's entries.

When page 7 becomes visible and App.showTutorial is set, the code calls startWizard. startWizard sets finaltxt, hides next, shows btnstartWizard and sets onWizard to true. It then resets budgets for recurring groups 3 and 4, for every income group and, per the page-7 comment, account balances. Nothing stops that reset from running again. A user who moves from the wizard back to page 7 re-enters startWizard and loses the values the wizard just collected. onWizard already records that the wizard has begun, so I'll return early from startWizard when it is true. The return goes after the UI setup, so the final text, the hidden next button and the visible wizard button are still restored on every visit. I prefer this to moving the guard into the page-7 case, because it covers every caller of startWizard.

I also need to update the page-7 comment so it says the zeroing happens only the first time. I should check where onWizard is cleared. If it is never reset, a later fresh tutorial run in the same session would skip the reset, which is probably fine. A test should pin down two things: the first visit to page 7 zeroes budgets and balances, and a return to page 7 after entering values keeps those values while the start-wizard button is still shown.